In the user administration form, opening an existing user from the search grid and saving with only the user type changed wipes that user's password, because the password boxes stay empty and the empty value gets saved. Changing a role should not lock the user out. The stored password should be kept unless someone actually types a new one.

When a user row is double-clicked, the load routine fills txtUName, RichTxtUdata and cmbUtype from DVUsers[Indx], but it never touches txtPwd or txtRePwd. Those boxes keep whatever they held before, usually nothing. BtnSaveNew_Click then writes that empty text back as the password. The simplest fix is to also fill both password boxes from the row's "Password" column while the row is being loaded. That way an untouched save writes back the same value. Editing the password still works, because anything the user types replaces the loaded text. I prefer this to a special case in the save path that skips empty passwords. It matches how the other fields are loaded, and the confirm-password check still sees matching values. I still need to check that DVUsers actually has a "Password" column under that name.

In the test, I extend the existing user flow. After SEEMA is edited, I reopen RAVI, change only cmbUtype to "Accountant", and save with no errors. The final query must show RAVI with password r1 still in place and usrtype 3, not the earlier 4. This shows the type change went through and the password survived.